Code that holds a data profile only through its interface cannot read basic facts about it: bar count, symbol, country, exchange, symbol type, tick size, periodicity, compression, profit data, or a bar's open price. Callers must cast to the concrete class. These should be readable through the interface itself.

Right now the interface offers things like SupportsOptions and TradePeriod, but not the profile's own description or bar data. CNSDPBase has those values, so any caller that needs a symbol or record count has to know about that class. That ties callers to the implementation instead of the contract. Casting at each call site would work, but it spreads the same coupling further. Declaring NumRec, Symbol, Country, Exchange, SymbolType, TickSize, Periodicity, Compression, ProfitData and the indexed Open(lRec) on the interface fixes it once.

Because this is VB, every class that implements the interface now has to map each new member with an Implements clause. CNSDPBase probably already has these members with matching names, but the types must match exactly: Integer, String, Double, Short, Single, enuSymbolType, enuPeriodicity and IProfitData. Any other implementers need a look too. A test should read each value through the interface and check it equals the value read from the concrete object. For Open, it should do this for a valid record index.